When an FFmpeg video export is encoding, the progress status shows the hard-coded English word "Encoding". That text is never localized, so users of other languages see English mid-export. The encoding step should show the app's existing localized "generating video" busy message instead.

In the FFmpeg export adapter, EndExport runs the encoder with the configured FFMPEGPath, the command-line parameters and the output file. It passes a callback that raises OnProgress with an ExportProgressEventHandlerArgs built from the progress value and the literal "Encoding". Every other piece of user-facing text probably comes from the shared resource strings. This one is an inline literal, so it skips translation, and it may not match the wording shown elsewhere for the same step.

The fix is to use Strings.GeneratingVideoBusyMessage, which already exists in MiroTro.Resources, and import that namespace here. I am reusing that entry rather than adding a new "Encoding" key, because it already describes this step. That keeps one translation for it and the UI stays consistent. The progress value and the rest of EndExport stay as they are. A test should check that the progress events raised during encoding carry the text from Strings.GeneratingVideoBusyMessage under the current culture, not "Encoding".